A practice match can't yet be played end to end. Starting from the room lobby should load the arena map, spawn the player's hero and show the HUD with the hero's health. Quitting from the HUD's options should bring the player back to a working main menu, with the news menu's Play button and the player's name in the header, and no leftover game layout. Today parts of the map and the menus are missing. The match and the trip back to the menus are a core path, so this has to work without any exception.

Right now the main scene builds the menu scenery directly in its own setup: the OutGameCharacterPreview with its preview camera, hero position, look-at point and pedestals, then a "Main Camera" tagged MainCamera. GoToMain builds nothing. Its comment assumes the managers, states and layouts survive from main and that the only thing left is art. For the maps, the StaticObjectsManager gets empty arrays for its static objects and prefab names, but no sceneHeightMap. The prefab registry has the menu layout, the game layout and the hero, and no circle that a skill shows its range with.

The trouble is that the preview and the menu camera are plain scene objects. Loading a map drops them. When the player quits to goToMain, the menus come back without the preview they drive and without a main camera. The map side probably fails in a similar way. Code that samples the ground or spawns the "ExplosionRange" circle likely finds nothing, but I still need to confirm exactly who reads sceneHeightMap and who asks for that prefab name.

I'll move the preview and camera construction into one helper, MenuScenery, and call it from both main and GoToMain. I could instead mark those objects to survive scene loads, as the managers do. But then they would hang around in-game, with a second MainCamera next to the map's camera and the preview idle under the HUD. Rebuilding them with the menus keeps them tied to the scenes that show them, and keeps one definition of what the menu scenery is. Since a map's loading already dropped the first set, GoToMain should not end up with two previews. I'll also rewrite GoToMain's comment so it no longer says the scene holds only art.

For the ground, I'll give sceneHeightMap a texture with one pixel per HeightMap.step of MapSize in each axis, plus one, so both edges of the map get a sample. The cast to int truncates, so a size that isn't a multiple of the step leaves no pixel at the far edge. A fresh texture's contents are probably uniform, which gives the flat ground the arena needs. The range circle is a bare object with a MeshRenderer and a Diffuse material, registered under "ExplosionRange", which has to match the name the skills load it by.

Other places move with this. The hero prefab needs the local and network input dispatchers. The game layout needs the summary's three rows per team, filled with their controls. The StatisticType enum is reordered to match how Hero.StatsGetter indexes it, and with None gone, the statistics fill-in no longer needs to skip it. Tests should drive the real path: lobby shows the heroes and the selected Geralt; starting loads 3x3_arena_pvp_cp_10, spawns the hero for Gerald, reports "Game started" and shows 620/620 on the HUD; quitting through options and the dialog lands on NewsMenu with Gerald's name and no GameLayout entries. The first two runs should contain no "Exception".